The world map code in WorldSceneHandler has misleading local names and one dead variable. When the map walks from the end of the previous theme into a new one, the variable holding the index of that theme's last level is called nextLevelCount, which reads like a count of upcoming levels. The scroll positioning code stores a vertical offset in a variable named xpos. CoRewardJewelBox computes a level index it never uses. The names should say what the values are, and the unused value should go, so readers aren't misled. Behaviour must stay exactly the same.

In the theme-transition branch (the issue #255 case, where the current theme index is above zero and the current level is the first), the code takes the previous theme's levels.Length - 1 and uses it to index that theme's levels array for fromLevel. That value is the index of the last level, not a count, and certainly not the "next" anything, so I'll call it lastLevelIndex. In the scroll branch, the value comes from ME.transform.localPosition.y minus 7.0f, made absolute, then divided by ContentLength minus VisibleAreaLength. It is a vertical offset, so ypos fits and xpos doesn't.

In CoRewardJewelBox, lvIdx is set to episode.levels.Count - 1 and then never read. The reward check only looks at GainedReward, the current level's Cleared flag and rewardCoin. Deleting lvIdx drops a Count access and nothing else. I'll look through the rest of the coroutine first to confirm nothing later in it reads lvIdx. Otherwise it won't compile.

All three changes are local renames or a removal inside a single method. No fields, signatures or serialized names change, so nothing else in the project should depend on them. I'm leaving the expressions as they are, including the repeated DataContainer lookups and the fact that fromLevel reindexes themes instead of reusing fromTheme. Folding those together would be a separate change and harder to check as behaviour-neutral. The popup code that gets its key shop item is getting the same kind of rename (item2 to shopItem). No new test is needed. A compile plus a quick manual pass over a theme-boundary walk, map scrolling and the jewel-box reward would confirm behaviour is unchanged.